The statistics code reads poorly in two places. A local that holds the list count read from a stored record has a meaningless name, and the date-formatting routine wraps an already-integer result in a redundant cast. Both should be made clearer, with behaviour left exactly the same.

When a statistics record does not match, the loader reads an Int32 list count from the stream and skips the rest of the record. It advances myStream.Position by 4 times the count of Int32 values, using numLastScores, numScoresPerList and that stored count. The local is called numLists2, which hides that it is the stored value, as opposed to the current numLists. I'm renaming it storedNumLists so the skip arithmetic reads correctly. In the date formatter, `date % 100` is already an int, so the `(int)` cast on day does nothing and can go.

Neither edit changes behaviour. The skip offset and the "yy/mm/dd" output stay identical. A test should confirm that skipping a non-matching record still lands on the next one. The comment's example is 10 last scores, 2 lists and 5 per list, giving 160 bytes. The test should also check that 12030405 still formats as "12/03/05". Related renames and cast cleanups elsewhere follow the same pattern.